The code that loads the embedded scan configuration editor assembly is needlessly convoluted. It looks up the Assembly type by its name string and builds a throwaway empty array just to get the byte[] type. I'd like it simplified so it is readable and easier to maintain, with the same behaviour.

In the branch that loads the editor from memory, the code reads the "velrara.datacapture.ScanConfig.dll" manifest resource into a byte array. It then finds Assembly.Load(byte[]) by reflection in a roundabout way. It calls System.Type.GetType with the string "System.Reflection.Assembly", and it instantiates new byte[0] only so it can call GetType() on that array. Both tricks produce exactly what typeof(Assembly) and typeof(byte[]) produce directly, so I'm replacing them with those. I'm also shortening the fully qualified System.Reflection names to Assembly and MethodInfo, which probably depends on a using for System.Reflection already being in the file. I still need to confirm that before building.

I'm keeping the Invoke-based call rather than calling Assembly.Load(b) directly. The goal is to tidy this spot without changing how the load happens. The resource reading and the null check on loadedAssembly after the branch stay as they are. A test should check that the editor assembly still loads from the embedded resource and that loadedAssembly is not null afterwards.